When FileViewer runs with forward-slash paths, as it does under Wine or Linux in the tests, the page it writes for a file shows the whole path as its heading instead of just the file name. The extension check also goes wrong when a folder name has a dot and the file name has none. Both should work for paths that use either "\" or "/".

Right now, the code that writes the file page finds the last separator with LastIndexOf("\"). It uses that index twice. First it decides whether the final "." belongs to the file name, which sets sExt. Then it cuts the file name out of sFileName for the h1 heading. With a path like /home/x/alt.txt there is no backslash, so LastIndexOf returns -1. The heading then shows the full path, HTML-encoded. The extension test reduces to "is there any dot". So a path such as /a.b/file gets ".b/file" as its extension.

I'll use LastIndexOfAny({"\"c, "/"c}) for the separator and keep everything else as it is. That change is small and fits the same replacement made elsewhere in the project, in the link-file name, dialog preselection and index-folder path code. Normalizing the path up front would affect EscapeScriptString(sFileName) in the onClick handler, and that string has to stay the exact path. The -1 case still gives the whole name, as before. A test should open a file under a forward-slash folder, then check that the h1 text is the bare name and that the extension is detected.